In the bar-parameter copy logic in REX.Common.Structural.Concrete, the local variables holding the cast material are named rEXMaterialWood, rEXMaterialSteel and rEXMaterialConcrete. These names just echo the type names with odd casing, say nothing about intent, and make the material-copy branch hard to read and review. The variables should get clear, descriptive names, and behaviour must stay exactly the same.

The method copies fields from BarParam. For the material, it tries BarParam.Material as REXMaterialWood, REXMaterialSteel and REXMaterialConcrete. It then checks concrete first, steel next and wood last, each time comparing against a typed null. On the first match it builds a new copy of that material with the type's copy constructor and stores it in m_Material. Any other case falls to the else branch. The locals named rEXMaterialWood and the like are the only problem. Their casing is unclear, and they are easy to confuse with the type names right beside them.

I'm renaming them to woodMaterial, steelMaterial and concreteMaterial. This is a local rename only. I'm leaving the casts, the typed-null comparisons (probably there to pick a particular equality operator), the branch order and the else branch alone. Rewriting the checks with pattern matching would be tidier, but it could skip an overloaded != operator and so change behaviour. That is beyond a naming cleanup. No code outside the method refers to these locals, so nothing else changes. A test that copies bar parameters holding each material kind, plus one with some other material, should still produce the same kind of m_Material as before.